In the chart table builders, the local that holds each record's numeric value while a row is filled is called `aaa`. The name says nothing about what it holds, and this makes the NaN-to-DBNull and sign-dropping logic harder to follow than it should be. The same vague name is used in sibling chart classes. I want a meaningful name in every one of these places so the code reads clearly and consistently, with no change in behaviour.

In both table-filling loops here, the one over records with selected items and the transposed one over items with records, a double named `aaa` is read from `NumDataValues`. If it is NaN, the cell gets DBNull. Otherwise a negative value is negated, the result is written into the DataRow, and `dataFound` is set. The name hides that this is simply the value of one cell. I'll rename it to `cellValue` in both loops and leave the control flow untouched. That keeps NaN handling, the sign flip and the ranking checks exactly as they are. I'm not folding the negation into something like Math.Abs, because the task is readability only and I don't want any behaviour question to come up.

The sibling class with the same two loops gets the same `cellValue` name. The stacked min/max code also uses `aaa`, but there it is an array of per-stack sums, so it gets its own name, `stackTotals`. Each local is scoped to its block, so no name clashes are possible. This is a pure rename, so no new test is needed. The existing chart-table tests should still pass, especially the ones covering NaN cells becoming DBNull and negative values being charted as positive magnitudes.